Exporting a hierarchy whose name contains the field separator character yields a record that cannot be read back: on import the name is cut short and the published and active fields are misaligned. Hierarchy names with any characters should survive an export/import round trip intact.

The export method builds a record by appending OldID, Name, Published and so on, joined by DataSeparator, and the import side reads positional fields: index 0 as OldID, 1 as Name, 2 as Published, 3 as Active. Name is the only free-text field here, so when a user's hierarchy name contains the separator, the record splits into extra pieces. bool.Parse on index 2 then gets a fragment of the name and probably throws, or the data silently shifts. The IDs and booleans can never contain the separator, so only Name needs protecting.

I'll wrap Name in EscapeSeparator when writing and pass a_oData[1] through RemoveSeparatorEscape when reading. This is better than banning the character in names or switching formats, because other entity exporters probably share the separator. I still need to check that these helpers exist and that the splitting code respects the escape rather than splitting naively. A test should round-trip names with the separator, with the escape sequence itself, and with an empty string.